The achievement manager's public method for reporting an unlocked achievement has a misspelled name, "Sumbit" where "Submit" is meant. Every caller repeats the typo, which makes the API awkward to find and read. The method should carry the correct spelling everywhere it is used, with no change in behaviour.

AchievementManager exposes SumbitAchievement, which calls Social.ReportProgress with the achievement's name and 100.0, then logs whether the report succeeded. The name is a plain transposition of letters. Callers reach it through GameManager.Instance.GetAchievementManager(). In LevelSelectController there are three such calls: one for a world with 30 stars, one when numOfPerfectWorlds reaches 3, and one when numOfPerfectLevels is at least 10. The same pattern appears in the garage, level-complete and rocket-damage code. I rename the method itself. Keeping the old name as an alias would leave the typo in the API, and nothing about the fix calls for that.

Because this is C#, any call site I miss fails to compile. That makes the rename easy to check. Every caller in the project changes together, including the three here. A text search for "Sumbit" should come up empty afterwards. No conditions change, and neither does the reporting logic. A test only needs to confirm that the project builds and that each trigger still reports the same AchievementName value.